Several helpers are named for something other than what they do. For example, the handler that shows the device's manufacturer, model, Android version, screen size and storage is called Deploy, but it deploys nothing. This misleads anyone reading or extending the TV tool code. Each name should state what the method actually does.

The method Deploy runs one shell command on the active TV. That command reads the manufacturer, model and Android release props, runs wm size and df -h on /sdcard, and puts the output into deviceInfo.Text. Nothing gets installed or pushed, so the name suggests a side effect the method doesn't have. I'm renaming it ShowDeviceSummary. Its body and behaviour stay identical. The same cleanup touches other misnamed helpers in this pass: BitmapUdpEndpoint.TenMinuteCapture becomes TvScreenshot.Capture, Preflight.Image becomes Payload because it also checks MP4s, and its parameter n becomes maxTracks.

This is a pure rename, so the real risk is a stale reference. Every caller of Deploy probably needs updating, most likely a button or Work(...) registration somewhere in the form setup, and I still need to search for those. A build that compiles cleanly is the main check. Beyond that, a quick manual run should confirm the device-info button still fills deviceInfo.